Several database-backed test classes check the same billing rules a second time. Bill numbering per counter and financial year, the bill lock held by the first user, and linked patients sharing a link number are each checked here and probably again through the page's own method tests. The duplicates cost run time, insert extra rows into the shared database and make a rule change break several tests at once. I want this class to keep only the rules that no other test covers, and its summary to list the reserved test data it still uses.

PageRulesTests covers business-layer members that only the page's own methods call. Every test inserts its own rows under reserved keys so it can share the "Database" collection. Three of its facts reach beyond that narrow job. BillNumbersRunPerCounterAndFinancialYear inserts bills 901 and 902 for counter CN09, one this year and one last year. It expects LB/000042 and LB/000078 as the next numbers, and LB/000001 for CN08. ABillIsLockedToTheFirstUserWhoOpensIt locks bill 911 for U001, then expects a refusal for U002. LinkedPatientsShareTheLinkNumber reads MH000008's linked patient MH000009 with gender and relation, and checks that MH000001 has none.

These rules are probably exercised elsewhere as well. BillSaveRulesTests already asserts that each financial year's numbering starts again at LB/000001. One of the other suites being trimmed at the same time, BillTests, describes itself as covering what "the page method tests do not take". That suggests the page-level tests drive locking, numbering and linked patients end to end. Before deleting, I still need to confirm that each of the three rules really is asserted somewhere else. For the lock that means a second user being refused; for linked patients, the empty case for a patient with no links. A rule with no other test must not be lost.

I could move these facts into a shared class instead of deleting them. But the point is one place per rule, and the place that matters is the page behaviour. A second copy at the BLL level only adds brittleness. I'll leave the remaining facts alone: pending requests, customer credit limit for CU99, and billed-line status. They use their own serials, and the summary says the page methods alone call the members they cover.

One side effect matters. Only the deleted numbering test used CN09. With it gone, the class summary's list of reserved data, "serials 9xx, MH000006, CN09, CU99", is stale and should drop CN09. Serial 911 was only ever a lock key, not an inserted row, and 901/902 go with the numbering test. So the 9xx range stays accurate for the remaining tests. The Column helper is still used by other facts, so it stays. I should also check that no remaining fact depended on rows 901/902 being present, for example a count over BL_BILLMAST. The shared collection means leftover rows from other tests could matter too.

For verification, the remaining PageRulesTests should pass unchanged, and the whole database collection should still pass with the trimmed files. What should be pinned down is coverage, not new behaviour. At least one remaining test should still fail if the next bill number stopped depending on counter and financial year. The same goes for a second user being allowed to take a locked bill, and for linked patients losing their gender and relation.